The quest totals on the reward store name their first element `ForBest`, but it holds the lifetime count of quest completions. The misleading name confuses anyone reading or testing reward totals. The element should be named for what it counts, and callers such as the daily quest test should read it under that name.

`RewardStore.QuestTotals` returns a tuple of completions, Dark Quartz and Gold. Its summary says "Quest completions and rewards paid over the save's whole life". The first field is called `ForBest`, which says nothing about completions. Near it, the kill-progress method counts completions in a local called `improved`, and then returns it. Both names blur the idea that each time Kills reaches step, `q.Done` goes up. I'll rename the tuple element to `Done`, to match the quest's own `Done` counter, and rename the local to `completions`. The clamp, the carry-over of leftover kills and the choice between `Changed()` and `ChangedSoon()` stay as they are.

Tuple element names exist only at compile time, so nothing saved or parsed depends on them. Every reader of `.ForBest` has to change, though, and the quest test is one. Its expected tuple becomes `before.Done + 1`. The test's comparison is by position, so it already checks the count going up by one along with the Dark Quartz and Gold payouts. I'll search the rest of the project for other uses of `ForBest` before building.